Preserving a folder or file before an update can fail without anyone knowing. The move into the temp location is attempted even when that folder doesn't exist, and any error is silently dropped. The caller then assumes the data is safe when nothing moved. Failures should reach the caller, and preserving should not fail just because the temp folder is missing.

Right now `Preserve` calls `Move(SourcePath, TempPath)`. `Move` wraps both `Directory.Move` and `File.Move` in try/catch blocks that swallow every exception, as its own doc comment admits. If the folder at `AppUtility.TempFolderPath` is missing, the move probably throws, the exception disappears, and the caller carries on as if the source were preserved. That can lose user data. A source that doesn't exist is a different case: `Move` skips it through its `Exists` checks, and that is fine and should stay as it is.

I'll remove the catch blocks so exceptions reach the caller, and update the doc comment to say so. I'll also create the temp folder in `Preserve` first, because `Directory.CreateDirectory` is a no-op when the folder already exists. The callers of `Preserve` and of the method beside it that also calls `Move` probably expect no exceptions, so they still need a look. Tests should cover three cases: a missing temp folder now works, a locked or conflicting destination now throws, and a missing source does nothing.